When adding a tenant whose name already exists, the user is asked whether to overwrite it. Today, answering no still lets the connection go through and be reported as successful, even though nothing is saved. Cancelling should stop the whole operation, keep the stored tenant as it is, and leave the user on the form to change the name.

In ValidateInputs, finding an existing tenant name prompts for overwrite. On a cancel, the else branch sets Tentoverwrite to false and then falls through. Validation passes and the connect path runs. Later, CheckTenantExist returns true and Tentoverwrite is false, so neither write branch runs. The connection still counts as successful, as the existing comment admits. The user declined but gets a "connected" result with nothing saved, which is misleading.

I could add a check in the connect path for the case where the tenant exists and overwrite is off. But the decision belongs where the user is asked, and failing validation stops the connect attempt before it begins. So in the cancel branch I keep Tentoverwrite false, focus txtTenantName so the name can be edited, and return false. I also rewrite the comment near the write logic to match the new behaviour. The other callers of ValidateInputs still need a look to confirm they handle false as "abort" without showing an error. A test should check that cancelling overwrite leaves the stored tenant XML unchanged and no connection is attempted. It should also check that confirming still overwrites, and that a new name is still written in add mode.